The private helper that processes a meter id pulled off the waiting queue is named and documented as if it queues the meter for download. In fact the caller has already dequeued the id, and the helper starts the download. Rename and re-document it to describe what it really does, so readers of the download scheduling logic are not misled.

The helper takes an id, looks up `_fileManagers[id]`, and per its summary checks whether a firmware update exists and is outdated on the meter. Both call sites pass `_downloadsWaiting.Dequeue()` straight into it. One is the uncapped single start, and the other is the loop bounded by `MAX_SIMULTANIOUS_DOWNLOADERS` against `_downloadsInProgress.Count`. So by the time the helper runs, the meter is already off the waiting queue. The name `EnqueMeterForDownload` and the phrase "queue it for download" suggest the opposite, that it adds to a queue. That is confusing next to code that explicitly manages `_downloadsWaiting` and `_downloadsInProgress`.

I'll rename it to `StartMeterDownload` and rewrite the summary to say it starts the download and that the id has already been dequeued. This changes no behaviour. The method is private and these two calls are the only references in this file, so updating them is the whole change. I'd still search the project for any reflection or string references to the old name. No test needs to change, beyond checking that the build still compiles.